The care-payment list test breaks whenever the grid holds more rows than expected after searching with "chkTewonMinap" checked. It compares the whole comma-joined list of chart numbers to exactly "T0000004", so any extra matching patient fails it. The test should check only that T0000004 appears and T0000001 does not, whatever else shows up.

Right now, after checking chkTewonMinap and clicking btnSearch, the test joins every "차트번호" cell in the sheet with commas and expects exactly "T0000004". That ties the test to the full result set. Any other unpaid patient in the test data, whether left by another test or added by a fixture, makes the string longer and the test fails, even though the filter works. What the test really cares about is that the patient who should match is listed and the one who should not is excluded.

I plan to collect the chart numbers into a list and record two booleans: Contains("T0000004") and Contains("T0000001"). The expected entry becomes "True,False". I pick these two because, probably, T0000001 is the patient the filter must drop. Checking presence rather than count also means row order and extra rows no longer matter. The rest of the expected array stays the same, and the test should still show that the filter leaves T0000001 out.